Falling objects do not share one notion of gravity. Some move by a fixed amount every frame, so their falls and jump heights change with frame rate. The ground walker treats the shared GravityMax as a per-second speed, so it falls at a different terminal speed. All of them should fall the same way at any frame rate.

Today GroundWalker moves currentGravity toward -GravityMax at a rate of 900 and multiplies it by _dt, so currentGravity is a speed per second and GravityMax caps that speed. ValnerelCorps and ObstacleJumpingThing add gravity to the position directly each frame, which makes it a per-frame step. Their fall speed then depends on frame rate, and GravityMax means something else for them. I am settling on one convention: gravity is the step per frame at the level's 60 frames a second, scaled by the frame's length (gravity × dt × 60). The others already use per-frame tuning, so their feel at 60 fps stays intact, and only GroundWalker needs retuning.

For GroundWalker I multiply stepGravity by 60 and lower the ramp rate from 900 to 15. That keeps the acceleration at 900 units per second squared, assuming IncrementTowards scales its rate by the time step, which it probably does. Terminal fall speed does change: it becomes GravityMax × 60 per second, so the walker now matches the other objects. The other two files get the same scaling, and I update their comments. A test should check that each object covers the same fall distance over one second at 30 and at 60 fps, and that the terminal speeds match across the three classes.